The `MeansImplicitUseAttribute` in Chat.Core.Annotations carries constructors and properties for use-kind and target flags that nothing in the project appears to need. The marker attribute should become a plain, empty attribute, so the annotations file gets smaller and is easier to maintain, while code that uses the attribute without arguments keeps compiling.

Right now `MeansImplicitUseAttribute` has four constructors, three of which route into the fourth taking `ImplicitUseKindFlags` and `ImplicitUseTargetFlags`, plus two `UseKindFlags` and `TargetFlags` properties with private setters. The annotation only has to exist as a marker on attribute types and generic parameters, so that tooling treats marked elements as used. The flag overloads are weight we don't use. I'm reducing it to an empty sealed class deriving from `Attribute` and keeping the existing `AttributeUsage` on class and generic-parameter targets. An empty body still gives an implicit parameterless constructor, so bare `[MeansImplicitUse]` usages stay valid.

The risk is any place in the solution that passes flags to this attribute or reads its properties. Those would stop compiling. I need to search for such usages and make them argument-free. If the flag enums end up with no remaining references, they are probably candidates for removal in the same sweep, but that still needs a check. A build of the whole solution is the real test. A small check that the attribute can still be applied with no arguments would pin the intended surface down.